When generating the FCI file from the generation screen, any refusal from the controller (for example a missing destination folder) is not shown to the user the way other validation errors are. The user needs a warning dialog, and when the destination folder is blank that field should be marked so they know what to fix.

Right now Gerar_Arquivo_FCI just calls Controlador.Gerar_Arquivo_FCI() with nothing around it. When the controller throws because a required field is empty or the generation is refused, the user gets no proper dialog, and the destination box is never flagged. The comment I want to leave says the refusal should look like the add button's error handling, so I am matching that pattern instead of inventing a new one. Adding checks inside the user control would duplicate validation the controller probably already does.

I wrap the call in a Try/Catch and anchor the error at B_Gerar_Arquivo by default. When the exception is a Campo_Obrigatorio_Branco I switch the anchor to Gravar_Destino and set its Mensagem_Erro so the box itself shows the problem. Then I call Dialogo.Exibir with "Atenção" as the title, the exception message, a medium modal, and the chosen control, using the Tela_Pai roots. This assumes the controller only raises Campo_Obrigatorio_Branco for the destination folder. That assumption needs a look, because a blank-field error from some other field would wrongly mark Gravar_Destino. A test should check that a blank destination marks Gravar_Destino with the message, and that any other exception anchors to the button and leaves the destination box alone.